The test helper for screens can only bring up the game already running, with a new game started and analytics consent already granted. Tests that want the menu before any game exists, or a first start where the consent question still has to be asked, cannot set that up. They need a way to stop after the managers and windows load, and to choose whether consent is given beforehand.

Right now StartGame does three things in a row. It calls Support.Start, always sets OptionsService.AnalyticsConsent to true, and adds the managers, the window prefabs and the options window. Then it starts a new game for "Ann" with avatar 1 on NORMAL and returns GameManager.Instance.Game. Any test that wants to look at the menu or the consent prompt gets a started game and a consent that was already given. I'll split the setup into its own public method, Menu(bool consent), which sets consent only when asked. StartGame becomes Menu(true) plus the new-game call, so its current callers behave exactly as before. A flag is better than a second copy of the manager list, because that list and the window prefab loop would otherwise have to be kept in sync in two places.

When consent is false, I leave AnalyticsConsent alone rather than setting it to false. That way "asked" means whatever a fresh persistent folder gives, which is probably unset. A test should check that Menu(false) lands in the menu with the consent question still pending, and that StartGame still returns a running game.